Before converting, or before switching a program file to monitor (write) mode, the ladder editor needs answers from the managed converter. It must know whether users are managed by access level and whether POUs read from the PLC still await conversion. It also needs a pre-check that the mode change is allowed. Today the converter interface offers none of these, so the editor cannot ask.

Today the converter's managed interface ends with RepairSLibFbFile, which checks and repairs the converted library FB file. It says nothing about users, PLC-read code or monitor mode. The ladder editor needs three answers before it converts or changes to monitor (write) mode. First, whether the project's users are managed by access level, because the write-mode change is then confirmed per user. Second, how many of a program file's POUs hold code read from the PLC that still waits for conversion. Third, whether the program file may change to monitor (write) mode at all.

I add these as three plain queries on the existing interface rather than creating a new interface, since the editor already talks to the converter through it. They are IsAccessLevelUsers, LocalReadPCodeBeforeConvertPouCount, and PreCheckMonitorWriteModeChange. The pre-check takes the program file's id, element type and name, and returns false when the change is not allowed. Every implementation of the interface then has to implement all three. The help interface gains a related editor-facing call in the same effort. Tests should cover a program file with no pending PLC-read POUs (count 0), one with several pending, and a pre-check that rejects the change.